The run today has only one enemy kind: the arena spawns a generic "ArenaEnemy" body, and the fight room has no enemies at all. We want real run rooms with distinct ground and flying enemies and a mini boss. The arena's waves should use the same ground enemy as the fight rooms, so the enemy roster is consistent across rooms.

At present, RunFlowArena holds an EnemyKey constant "ArenaEnemy". Its wave builder fills groundEnemies with MagicAsset(EnemyKey). RunFlow.AddManagers builds EnemyAsset, keeps it alive with DontDestroyOnLoad, and registers it with Addressables under that key. Now enemy registration moves to a shared place, RunRooms.RegisterEnemies, which registers GroundEnemy, FlyingEnemy and MiniBoss through EnemyPrefab.Register. The arena should point its waves at RunRooms.GroundEnemy and drop its own key. EnemyAsset stays as the body builder. It probably still matters to EnemyPrefab, though that needs a look. Its GameObject name becomes the literal "ArenaEnemy", and its summary becomes generic.

I keep EnemyLife here for now. The arena test switches to RunRooms.EnemyLife (30) because arena enemies are now registered ground enemies. That test should pin down three things: a wave of GroundEnemy spawns the expected count, each enemy dies from RunRooms.EnemyLife damage, and the reward then appears.